When the remoting address in the settings already names a port, the http channel address gets a second port appended and the connection fails. Separately, getID only runs its query when the connection was closed. On an open connection it returns an earlier value, and real errors come back as 0. Both should behave correctly.

The configuration reader builds httpStr by always appending ":5060" to the address text. An address like "127.0.0.1:5060" therefore ends up with a doubled port, and the http channel cannot reach the server. The tcp address is built differently. The variable `port` is compared with the full address text, and when the two are equal the address carries no port of its own. I can use that same comparison and append ":5060" only in that case, so both channels treat the address alike. Because the port only appears when the address lacks one, the existing setups that use plain hosts keep working.

In the scalar method, probably getID, the OleDbCommand is built and ExecuteScalar is called inside the branch that opens a closed connection. When something like ExecuteTransaction leaves the connection open, the query never runs and the stale `id` is returned. I move the command and execution out of that branch. The catch currently returns 0, which looks the same as a real 0 count, so I make it rethrow. Null still converts to 0, while DBNull throws an InvalidCastException. Another file has the same method and needs the same fix. Tests should check that a count is read again after ExecuteTransaction, that a missing table throws, and that the http channel works on an address with a port.